Several item-count helpers use a generic local named `num`, so readers can't tell whether it means an owned count, a cost, or a compose requirement. Rename these locals to say what they hold, leaving behavior exactly as it is, so later changes to these calculations are less error-prone.

In `GetComposeNum`, `num` holds the number of items a compose needs. For type 21 it comes from `ConfigSoul.instance.getSoulOddOther(itemId).composeItemNum`, for type 7 from `ItemEvolveLoad.GetConsumeSuipianNum(itemId)`, and it stays 0 for any other type. In the awaken panel and the slot upgrade, `num` is the player's owned count from `UIGetItemNum.GetitemNum`, and it is compared against `costNumber` or `cnu`. The same name carries opposite meanings across related code, which makes the comparisons easy to misread. I'm renaming it to `composeNum` here and `ownedNum` in the awaken code.

This is a pure rename. The switch cases, the default of 0, the return value, and the signature all stay the same, so callers are unaffected. I'm deliberately not touching `isEnoughAwakenTenTime`, whose comment says it compares ten times the held count against one cost. That logic stays out of scope. A test only needs to confirm that each type returns the same value as before.